When an invoice is started from a file given on the command line, the payment deadline in the file is lost. The form and the saved invoice show the issue date plus the default days of the payment method instead. A similar slip can probably happen when an unfinished document is picked up again: the deadline it had may not come back. The deadline from the file, or the one stored on the resumed document, should stay on the form and on the recorded invoice. Customers depend on the agreed due date being exactly what was sent.

In frm_M_UjBizonylatRogzitese the payment deadline is held in two linked controls. dtp_FizetesiHatarido holds the date and nud_FizetesiHatarido holds the number of days, counted from the issue date, or from the completion date when chk_FizetesiHataridoTeljesitesDatumatol is checked. Today dtp_FizetesiHatarido_ValueChanged updates the day count only when the date picker has focus, which means only when a user picks the date by hand. When the program sets the date itself, the day count keeps its old value. That old value is probably the payment method's default.

The day count is probably the value the rest of the form trusts. The payment method change, the header write in FejlecLetrehozasaVagyModositasa, or the days control's own handler probably rebuild the date as base date plus days. If so, a date that came from a file gets rebuilt from a stale day count and quietly becomes issue date plus the method's days. I still need to trace the exact path that overwrites it. Either way the root cause is the same: the two controls drift apart whenever the date is set from code.

I could special-case the file import and the reload paths so they set the day count next to the date. That puts the fix in several places, and any future code that sets the date would bring the bug back. It is simpler to keep the days in step with the date inside the date's own change handler. So I drop the Focused check and run the calculation every time. I also move it ahead of the lLoaded guard, so it runs during loading too, when the file or stored values are applied. FejlecLetrehozasaVagyModositasa stays behind the guard, so the header is still written only once the form has finished loading. I rewrite the summary comment to say the days follow the date even when the program supplies it.

There are edge cases. The day count is clamped to the control's Minimum and Maximum. If a file gives a deadline outside that range, or before the base date, the clamped day count no longer matches the date. A days-driven handler could then move the date, so I need to check how that handler behaves. The two handlers now update each other, so I must make sure this cannot loop. Setting the days from the date and then the date from the days should land on the same date and stop there. Toggling the completion-date checkbox or changing the issue date also interacts with this, and I should check those paths still behave as before.

The first test writes a complete invoice file with the fields the form needs, including a deadline 40 days ahead. It points pt.cSzamlaFileNeveInditaskor at the file and restarts the program. It waits for the new-document window with its single line, then checks the date picker shows the file's date. After Rogzites it checks the [Fizetési határidő] column in pt_m_bizonylat_fej for that header id. The global setting and the temp file are reset in a Finally block.

The second test extends the existing abandon-and-continue test. It sets the days to 30 and reads back the resulting date, cancels the discard, and reopens the continued document later. There it asserts that the same deadline date is shown again.